In PopupLayout, the nested helper that builds the popup's content template is named `ch`. The name says nothing about what the class does, which makes InitializeComponent and its doc comment hard to follow. Give it a descriptive name so the code reads clearly.

PopupLayout has no XAML file. Its InitializeComponent builds a DataTemplate by hand, creates an instance of the private sealed partial nested class `ch` with `root` and `parentValues` set, and points the template's LoadTemplate at that instance's LoadDataTemplate. The result becomes PopupView.ContentTemplate, and the header title is bound to PopupTitle. The class name `ch` is unclear, and the summary comment repeats it, so anyone reading it has to dig into the class to learn that it loads the popup body. I'll rename it to ContentTemplateLoader and update the comment to match.

Because the class is partial, the rename has to reach every part of its declaration. The parts outside this method, including the one holding LoadDataTemplate, still need a look, or the pieces will stop merging into one class. The class is private and nested, so nothing outside PopupLayout can refer to it. Behaviour doesn't change. A build that succeeds, plus a popup that still renders its content under the bound title, confirms the rename.